The square pizza base is currently on offer too early. On a fresh start, the first-category recipe limit saved to LevelUnlock.dat is 3, and level 1 customers can open with recipe 3 as well as recipe 1. The wanted progression is this: level 1 allows only two recipes, and each customer's orders run recipe 1 and then recipe 2. The square base stays hidden through level 2 and first appears at level 3, where the limit becomes 3. Its purchase popup should read "Complete Level 2 to unlock".

This gives new players a gentler start.

Right now the level 1 test only checks that each customer's first order is recipe 1 or 3, that there are at most two orders, and that any later order is recipe 2. That range exists because the starting limit of 3 lets the generator reach recipe 3. I probably want the recipe limit for category 1 to begin at 2 and rise by one at level 3. With that in place, level 1 orders become deterministic: every customer's list is a prefix of 1, 2. The assertion can tighten to exactly that, so it fails if recipe 3 ever slips in early. The existing sprite check on the first order item stays as it is.

The item-visibility test currently opens straight at level 6 and checks a limit of 7. I'll start it at level 2 instead and walk through reopens. At level 2 it should find a limit of 2 and no SquareBase. At level 3 it should find a limit of 3, with that value written to LevelUnlock.dat and SquareBase present. At level 6 it should still find 7 and the same visible set of items. Stepping through levels in one test pins both the boundary and that the saved value follows the level, not just the final result.

Several other places depend on the old starting value. The start test's saved-file assertion moves from 3 to 2. The scene builder that seeds LevelTaskReadXml for level 1 should set the limit to 2 explicitly. The selection test should check that the square pizza's lock text names level 2. The level-end scenario around level 10 should set the limit to 11 explicitly, so it probably doesn't rely on the default progression. I still need to look at the game-side code that raises the limit per level and gates the square base.